On a fresh install the game boots into the tutorial level, but the level's audio does not behave as it should, most visibly the background music. A new player should hear the tutorial's background music, the bike sound and the crash sound without first opening settings, since first impressions depend on it.

Both startup paths, Init and FirstSplash, seed PlayerPrefs defaults with HasKey guards for keys like CurrentLevel, Music and TypeHelmet. Neither seeds BGMusic. My reading is that the level audio (AudioControl) probably checks BGMusic. On a clean install that key is absent, so the read likely falls back to an off value and the tutorial stays silent. I could change the default at the point where BGMusic is read, but every other setting gets its default at startup. Following that pattern keeps things consistent. The HasKey guard matters: a player who has already turned background music off must keep that choice. Init and FirstSplash can each be the first code to run, so both need the same default.

The test belongs at the start of Job14_SettingsAndSound. It starts with fresh prefs, loads Boot and runs frames until the scene changes, with a cap of 600 frames. It then adds an AudioControl with background and bike sources and an AudioDead with its own source, runs a frame and triggers PlayDeadSound. It should assert that the loaded level is Level_07, that bikeSource is set, that the background source played exactly the given track, and that the dead source played once. After that it calls Engine.Reset so the existing settings checks start clean.